Add a test for the case where Steam rejects an update to an existing Workshop item. When that happens, the upload request should end in failure and give the result code as the reason, so that an update Steam refused is never taken as a success.

The existing tests cover an upload request that is refused because it fails its own checks, such as a content directory that does not exist. They do not cover a request that passes those checks, is submitted, and is then rejected by Steam. No code outside this test file changes, so the reporting path probably already exists. The test harness probably already makes the fake Steam reject published file 9801 with k_EResultFileNotFound, but I still need to confirm how that item is set up before relying on it.

The test builds a WorkshopUploadRequest for PublishedFileId 9801 with only a change note, then drives Upload() with the Pump helper. Upload() should still return 9801, because the id is given and not created. The test pins three things. First, that returned id. Second, that CheckStatus returns Status.Failure. Third, the exact reason text, "Workshop item upload failed: k_EResultFileNotFound", so a change to the message or the result code is caught.